In the GameplayMenuController share-text coroutine, the local holding total minutes played is named `timePlayerMin`, which reads like a player's minutes and not time played. Please rename it to match what it counts, so the code is easier to read and maintain. Behaviour must stay the same.

The coroutine waits 0.3 seconds. It then computes minutes played from `tmpTimePlayed` as hours times 60 plus minutes, stored in `timePlayerMin`. If that value is above zero, it formats the "dynamic/Share X Min" term with the minutes and `tmpTimePlayed.Second`. Otherwise it takes the seconds-only branch. The only problem is the name: "Player" looks like a typo for "Played", and it hides that the value is a duration. Other files are getting the same kind of cleanup, such as replacing `value`/`value2` with descriptive names, so this fits that pass.

I'll rename it to `timePlayedMin` at all three uses: the declaration, the `> 0` check, and the format argument. The arithmetic, the threshold and the localization key stay exactly as they are. The variable is local to the coroutine, so nothing outside it should need to change. A test should confirm the text is unchanged: for 1 h 3 min it should show 63 minutes plus the seconds, and for under a minute it should still take the seconds-only path.